The test script's "ad" command can only close or tap the ad service's ad. There is no way to script the service being offline or having no ads to serve. Those failure paths go untested, so the game's handling of them cannot be checked from a script.

Right now the "ad" case has two outcomes. If the second word is "tap" it calls RevMob.TapAd, and anything else calls RevMob.CloseAd. Either way it then runs Host.Frame. A script therefore cannot express a failed ad service. I want two more words. "ad offline" sets RevMob.Online to false, and per the comment it has to come before the first wait so the session never starts. "ad none" sets RevMob.HasAds to false so every ad requested fails. These only flip state and should not advance a frame. Only close and tap keep calling Host.Frame.

I'm reading the word once into a local that defaults to "close", which keeps a bare "ad" behaving as before. I also need to check that RevMob exposes Online and HasAds as settable members and that the fake honours them. A test should pin down that "ad offline" before the first wait stops the session from starting, that "ad none" makes ad requests fail, and that "ad" and "ad tap" behave exactly as they do now.